Opening a PDF that fails to load or render leaves the viewer stuck. The open button stays disabled, the page list is left mid-update, and no error appears. A failed load should show an error message, and the window should be usable again so another file can be opened.

Today the open handler disables _btnOpen, clears _layers and _list, and starts a background task. The button, the _initializing flag and the list's update state are restored only by the final BeginInvoke at the end of that task. If loading or rendering throws, that post never runs. The exception stays unobserved in the task, _btnOpen stays disabled, _initializing stays true, and _list is probably still inside BeginUpdate. Nothing tells the user what happened.

I'll attach a continuation on the UI synchronization context. It returns early when the task succeeded. On a fault it calls EndUpdate, clears _initializing, re-enables the button and shows a message box captioned 「PDF 読み込み」 with the inner exception's message. Wrapping the body in try/catch would also work, but the cleanup already runs on the UI thread through BeginInvoke. A continuation on the UI scheduler keeps the failure path separate and covers faults anywhere in the task. I also need to check that EndUpdate without a matching BeginUpdate is harmless if the failure happens early. The comment about the button staying disabled needs to mention the failure path too. A test should open a non-PDF file and assert that exactly one message box with that caption appears and that the button becomes enabled again.